The test that checks an "alive" datagram produces an Advertise event is flaky. It sends once and waits, but other listeners (this process's, the running site's) can share the UDP port and take the datagram. The test should pass reliably whichever listener receives it.

Right now the test calls Send("alive 127.0.0.1") a single time, sleeps 500 ms, and reads whatever has been appended to the log since `before`. It then asserts that this text contains "\"eventName\":\"Advertise\"". The byebye part further down already copes with port sharing: it resends up to 20 times until the `got` event is set, because each new sender port can land on a different listener. The alive part never got the same handling, so when another listener on the port takes the datagram, the assertion fails.

I'll apply the same pattern to alive. The loop resends, sleeps 250 ms, and rereads the log until the Advertise marker appears or 20 tries are used up. The existing assertions stay as they are afterwards, so a real failure still fails. The explanatory comment moves up to the first loop and now mentions the site's listener as well. One edge case: resending can produce several Advertise entries, but the handlerError check should still hold for all of them.